The background dequeue loop can leave the queue stuck. If an OnDequeue handler throws, the worker slot is never given back. An item enqueued just as a worker finishes can also sit unprocessed. Items should always get drained, and the task count should stay accurate.

Right now the worker loops on _queue.TryDequeue, calls OnDequeue (or a no-op) for each item, and only then does Interlocked.Decrement on _countTasks. This has two problems. First, an exception from act skips the decrement, so _countTasks leaks upward. Once it reaches _maxTasks, presumably no new worker starts. Second, there is a window between the queue coming up empty and the decrement. A producer enqueuing in that window probably sees the count still at the limit and starts nothing, so its item waits until some later enqueue.

I'll put the inner loop in try/finally so the slot is always released. After releasing, if the queue is not empty, I'll try to take a slot again and keep going. I need a reservation helper that increments, checks against _maxTasks, and rolls back if over. That keeps the limit intact when another worker already grabbed the slot. An exception still propagates and ends that worker, and I won't swallow it. Tests should cover a throwing handler followed by more enqueues that still get processed, and an item enqueued right at drain completion.